When a search already matches on the condition checked just before the begin-date check, the date range still narrows it, so records outside the default dates are missed. The review notice also says only "作业审核！" and does not say which job needs review.

In two query-building spots, an if block runs first and then, under the "开始时间" comment, a separate if adds a dtBegin/dtEnd date range whenever UDTEBeginDate has a value. The two checks are independent, so both filters apply together. The date pickers probably almost always hold a value. That means the earlier criterion, which I take to be a specific lookup, gets cut down by the date window. I turn the date check into an else if in both places, so the date range applies only when the earlier branch did not. This keeps the date fields and the rest of each block as they are, and it is less intrusive than clearing the pickers. I change both spots the same way so they stay consistent. One edge case: if the earlier branch matches, the date range is ignored on purpose.

For the review notice, WCFLayer.NewNotice passes the fixed text "作业审核！" as the content. I append strJobID so the recipient can tell which job it is about. I still need to check that strJobID is always filled at that point, so the notice does not end with a blank ID. A test should confirm three things: the earlier criterion returns records outside the selected dates, a date-only search still filters by date, and the notice text ends with the job ID.